The stock group definition screen mishandles some edits. Renaming a group's code fails or touches the wrong records when the code is not the same as the group's name. Setting a POS name on a group whose POS name is empty does not land on that group. Changing the order number after sorting the list by name can hit the wrong row. Separately, clicking an empty list in the criteria selection screen should simply do nothing. Each edit should change only the group being edited, and the regression tests should cover these cases.

In the group definition form, the KOD cell-edit handler treats MevcutIsim, the name saved before editing, as the previous code. It reverts a duplicate code to MevcutIsim and renames the groups whose Kod equals MevcutIsim. That only works when code and name match. The POS name branch renames every group whose POSIsim equals MevcutPOSIsim. MevcutYaz seems to treat an empty POS name specially, probably by falling back to something else, so a group with an empty POS name is likely missed. The order number branch indexes the table with grvGurup.FocusedRowHandle, which is a view position and not a table index once the grid is sorted.

The fix follows the existing pattern. I'll add a MevcutKod captured in MevcutYaz and use it for the duplicate revert, the comparison and the rename. Then I'll set it to the new code afterwards, so a second edit of the same row starts from the right value. I could have kept MevcutIsim and updated it after a rename, but then the name branch and the code branch would share one field. For the POS name, matching records by POS name is fragile, so I'll match by the row's own key instead: Gurup.SiraNo against the row's SKOD. For the order number, mapping the focused handle through GetDataSourceRowIndex keeps the table lookup correct under any sort.

In the criteria selection form, gcvKriterler_Click goes on to use the focused data row. With an empty list there is no such row, so the click probably fails. Returning early when GetFocusedDataRow is null is enough.

The tests need to show each of these. I'll insert a third group whose code (SG-T) differs from its name (Tost), with an empty POS name and NO set to -1. Then I'll rename its code, give it a POS name, sort the grid by the name column twice so the order differs from the table's, refocus the row and set its order number. The database must then hold "SG-T2 Tost TOST 7" for it. The existing assertions for 9101 and 9102 stay, so they still check that other rows are untouched. For the criteria form, an empty StokKriterList plus a click must simply not throw.